Additional ledgers set up in the Additional Ledgers dialog are ignored when sales data is converted. If I map a Freight column and mark it as a Cr ledger, the sales grid and the generated sales vouchers contain no Freight Inward line, and the party's debit leaves out the freight. A ledger marked Dr has the same problem and would also land on the wrong side. I want each of the ten additional ledgers to appear in the grid with its name and amount, to change the party's total in the right direction, and to post to the side chosen in the dialog.

At the moment the routine that fills dgv_SalesData from dtSource handles only the fixed tax and charge columns. For each source row it writes those amounts into their cells and builds the party total, subtracting Discount and adding everything else, then stores the total in DebitAmt. The grid already has Ledger1 to Ledger10 and LedgerAmt1 to LedgerAmt10 columns, and the voucher export already walks pairs for them. Nothing fills those cells, though, so the export sees nothing, and the freight never reaches DebitAmt.

The choices made in Frm_AdditionalLedgers are kept on GlobalVariable1 as four values per slot: the amount column (LedgerAmountN), "cr" or "dr" (ledgerAmountTypeN), a ledger name (ledgerNameN), and LedgerNameTypeN, which says whether that name is literal text or the name of a source column holding ledger names. Since these are ten separate fields, I gather them once into an array of four-string slots before the row loop. Then a single loop from 1 to 10 can index them, which keeps the code far shorter than ten copied blocks. For each slot I skip it when the amount column is empty or missing from dtSource, parse the amount with AmountOf, and skip zero amounts so the grid and the vouchers stay clean. The ledger name is the trimmed cell value when LedgerNameType is "columnwithledgernames" and the stored text otherwise. A "dr" ledger lowers the party total and anything else raises it, in the same way Discount already works.

The export has a second flaw. In the pairs loop, addLine is called with the third argument true only when p(1) is "Discount", so every additional ledger would be credited whatever the dialog said. I want the pairs for the ten ledgers to carry their amount type as a third element, and the side test to treat a three-element pair whose type is "dr" as being on the party's side. The fixed pairs keep two elements, so the Length check leaves them alone. In VB, AndAlso binds tighter than OrElse, so the condition groups as intended. The comparisons are exact and lowercase, because "cr" and "dr" are what the dialog stores.

There are some edge cases. The type is read from the globals again at export time and is not kept on the row, so changing the dialog between filling the grid and exporting would mix old amounts with new sides. I accept that for now, but it is worth noting. When the name comes from a column, that column has to exist in dtSource, and I still need to check whether the dialog guarantees it. A negative amount is still nonzero, so it is kept and simply moves the total the other way.

Separately, the dialog's lst1 and MySource1 fields start as Nothing. Using the dialog from the sales form probably touches them before they are assigned, so they should be created with New when declared. I need to check every place they are used to confirm this.

A test should convert one sales row with Taxable 10000, CGST 900, SGST 900 and Freight 500, with Freight mapped to "Freight Inward" as Cr. It should assert that the SalesVch sheet credits Freight Inward with 500 and debits the party with 12300. A follow-up test with a Dr ledger would pin down the subtraction and that the line is posted on the party's side.